Creating a person record through the person table's `Insert_` requires every one of its nineteen arguments, even when the caller only knows a few of them. Import code, such as the transfer from the older Melvetia data, wants to insert people the way it already inserts goods: give the person type and whatever fields are at hand, and leave out the rest. Only the person type should stay mandatory. Existing callers that pass every value must keep working exactly as they do now.

Today `Insert_` on the person table takes `Fix_PersonType_ID`, `PersonCategory_ID`, `Fix_PersonRemainderType_ID`, the code, name, contact and registration strings, `FDate`, `RemainderTot`, `RowDesc`, `DiscountGroupPerson_ID` and `ConvertRowID`, all required. It hands each one to `Ins` as a column name and value pair. The goods table's `Insert_` is getting the same treatment, and its callers in the transfer form already leave positions empty, as in `.Insert_(, GoodTy, GoodTy, ...)`. Person inserts need to be callable in that style too.

I'll keep `Fix_PersonType_ID` required and make everything after it `Optional`. Overloads would also work, but the skipped-comma call style only works with optional parameters, and one signature is easier to keep in step with `Ins`. For the defaults I'm following what the goods insert uses: -1 for the foreign keys `PersonCategory_ID` and `DiscountGroupPerson_ID`, an empty string for text, 0 for `RemainderTot`, and 1 for `Fix_PersonRemainderType_ID`. Whether `Ins` turns -1 into NULL or stores it literally still needs a look, because a literal -1 could break a foreign key. I also need to confirm that 1 is a sensible remainder type, and that an empty `FDate` is acceptable to the table.

Callers that pass every argument bind the same way as before, so their behaviour should not change. The body of `Insert_` stays the same. A test should insert a person with only the type given and check the stored defaults, especially the two ID columns. It should also check that a call passing every argument still stores every value as given.